When the virtual camera is toggled, the "output" status sent to the UI for the camera target reports running as true whenever a presentation is active, even if the camera failed to start or was stopped. The camera status should reflect only whether the virtual camera itself is running, so the UI shows the correct state.

Today the camera toggle sends an "output" message with target "camera" in two places. On the failure path, where MediaFoundationCamera.Start() fails and VirtualCameraRegistration.Ensure() did not register, it sends running = presentationActive. At the end of the toggle it sends running = virtualCamera || presentationActive. Because the target is "camera", this mixes presentation state into the camera indicator. During a presentation, the UI then shows the camera as running after a failed start or after the user turns it off. The message already carries camera = virtualCamera separately, so running is the misleading field.

My fix is to set running to false on the failure path and to virtualCamera on the normal path. I'm not adding a separate presentation flag to the camera message, because presentation state probably has its own channel, though that still needs a look. I should also check whether any UI code relies on running to mean "presentation or camera". A test should cover this: with a presentation active, a failed camera start must report running false, and stopping the camera must report running false.